The CompareTo methods on our entity classes (DataSource, DtDesignAcl, UserJob, and the others in DAL.Entity such as RptDirectory and FileDetail) wrap every numeric or date comparison in an explicit (Int32) cast. CompareTo already returns an int, so the cast does nothing. It adds noise and makes readers wonder whether some conversion or truncation is going on. I want these comparisons written plainly, with no cast, and sorting must behave exactly as it does now. The goal is that anyone reading or extending the sort code sees only what actually matters.

Each entity's CompareTo switches on SortExpression and assigns compareTo from a property comparison. The string cases use null guards or call CompareTo directly. The value-type cases, such as Id, Dbport, DbAuthType, DbjobId and DbUserId here, and Filesize, Uploadtime and Owner in FileDetail, are written as (Int32)this.X.CompareTo(...). The default branch falls back to Id in the same form. Afterwards, when SortDirection is Descending, the result is flipped. The cast is an identity conversion. Any CompareTo that follows the IComparable contract returns int, so the cast changes neither the value nor the type. It only suggests that something narrower or wider is being coerced, and it obscures the comments nearby, such as the note that Int16.CompareTo returns a difference rather than -1, 0 or 1.

The simplest fix is to drop the cast and leave each expression alone. I could instead route everything through Comparer<T>.Default or collapse the repeated switch bodies into a helper. That would change more code than the cleanup calls for and could subtly change behaviour. The null-guarded string branches and the descending flip therefore stay as they are. The compiler also acts as a check. If some property's CompareTo did not return int, removing the cast would either fail to compile or convert implicitly to int. The properties are probably plain primitives and DateTime, but it is worth confirming the types of Owner and Dbport while I am in there.

The same pattern appears in several entity files, so I apply the change everywhere it occurs and not just in one class. That keeps the code base consistent. I also search the rest of the project for leftover (Int32) casts on CompareTo.

The change should have no effect on behaviour, so a test should pin that down. For each entity, I would sort a small list ascending and descending on every numeric key and on an unrecognised expression, and check that the order is the same as before. Dbport deserves a specific check: it must still order 80 before 1433, which confirms the comparison stays numeric. DbAuthType also needs a check that descending order works, since Int16.CompareTo returns a magnitude and not just a sign.